In EquipEffect, the local variable holding the 1-based stat index is named `temp` in both the percentage and flat-bonus branches. That name hides what the value means. I want it renamed to describe the stat number so the lookup reads clearly. Behaviour must not change.

Both branches of EquipEffect build the effect text the same way. They first read `info_item_effect1`, then compute `((int)stetType) + 1` into a local called `temp`, because stat names are keyed from 1. That value is concatenated into `"name_stat"` to fetch the localized stat name. The only issue is readability: `temp` says nothing about the value being the 1-based stat key. So I'll rename it to `stetNumber` in both places, keeping the existing `stet` spelling used by `stetType` and `stetName` so the naming stays consistent within the method.

I could pull the duplicated lookup into a shared helper. I'm keeping this to a rename, though, so the change is purely cosmetic and nothing else in the file has to move. The variable is local to each block, so nothing outside is affected. A check should confirm that stetType 0 still resolves `name_stat1` and that the percentage and flat strings format exactly as before.